When I close the editor with unsaved text and answer Yes to the save prompt, the window closes even if the file can't be written, for example when its path is now a directory. The edits are then lost. The editor should stay open with the text still marked as changed, and the test should cover this case.

In the closing handler, a Yes answer calls the New handler, toolStripButton4_Click, which does the saving, and then lets the close go ahead. Nothing checks whether the save worked. When writing the file fails, the user probably sees an error message box, and then the form closes with the changes gone. `_ischanged` already records whether the document is still dirty. So the fix is to set `e.Cancel = _ischanged` right after the call. That way a failed save keeps the form open, and a successful one leaves the close alone. I'd rather use that flag than make the New handler return a result or throw, because it is already the record of unsaved state.

The test goes in the existing closing scenario, after the Cancel step. It deletes the file and creates a directory at the same path so the write fails. It registers a handler that closes the MessageBoxForm error box. Then it presses Yes and asserts that the form is not disposed and `_ischanged` is still true. Last, it removes the directory and goes on with the normal Yes path, which should save "edited" and dispose the form.